The calibration and group-reading code in the sensor library, and code around it, is cluttered with casts that convert values to types they likely already have. They make readers wonder whether some sign or overflow trick is intended when none is. I want these spots tidied up so they read plainly, with no change to what goes on the wire or into the calibration trace. Register values, start addresses and logged hex text must stay exactly as they are now.

CALIB_SAVE is declared as unchecked((short)0x7294). 0x7294 is 29332, which already fits in a short, so neither the cast nor unchecked does anything. It only suggests an overflow like the 0xFACD case, whose comment notes it is 64205 as a 16-bit word. I declare it as a plain short literal so only the constant that truly exceeds the short range looks special. In the group read, group is passed to SendFc3 as (ushort)group. It is probably already a ushort, so I drop the cast. That needs a compile check: if group turns out to be an int, the call would no longer bind.

In the calibration trace, Step formats (ushort)type with X4. type is probably already ushort, so the cast adds nothing. If it were a signed short instead, X4 still prints the two's-complement word at the type's width, so the hex text should match either way. I confirm the declared type before relying on that. The write1reg call that casts to short stays as it is, because the register API takes short. Similar no-op cleanups go in elsewhere: needless casts, temporaries and duplicated base paths.

Tests should pin down that the word written to 0x000D for save is still 0x7294. They should also check that the SendFc3 start address equals group, and that the trace strings for a given type are unchanged.